The page-count footer's StringFormat is named format_center, but it actually right-aligns the text. A comment exists only to warn readers that the name is wrong. Rename it to match its real alignment so the code reads honestly. This fits the naming cleanup going on across the printing services.

In Footer, the local StringFormat is called format_center, yet its Alignment is set to StringAlignment.Far. DrawString therefore places the right edge of the "page of totalPages" text at x=750, y=1040. The comment above it starts with "Despite the variable's name", which admits that the name misleads. The best fix is to rename the variable to reflect right alignment and trim the comment so it only explains that Far puts the right edge at x=750. Switching the alignment to Center would match the old name, but it would move the footer on every printed page, and I want no visual change.

The variable is local to Footer, so the rename only touches its declaration, the Alignment assignment and the DrawString call. Nothing else references it. The ResetTransform call stays as it is. Other printing services are getting similar descriptive renames of fonts, brushes and formats. A test, if any, should confirm that the footer text still right-aligns at 750 with unchanged output.